In the vertical details dialog, the view buttons along the top do nothing. Choosing cabinet, middle side, back, plinth, trim, shelf, drawer, front, connectors or connections leaves the viewport and the ButtonX2 caption unchanged. Picking an entity in the viewport also has no effect. The handler code for all of these is already written, but nothing runs it. The same disconnect appears in other dialogs, including drawer details, free pattern, part display and the main window's menu items. The dialog should respond to these clicks and selections again so users can switch views and edit details.

In this part of VerticalDetails, every handler has a full body. ViewportLayout1_SelectionChanged hit-tests at mousePos to find the entity under the cursor. ButtonItem1_Click clears listArrows and the entities, calls drawCabinetDetails, then calls drawArrows. ButtonItem2 through ButtonItem8 each clear the entities, draw one detail set, refresh and invalidate the viewport, and copy their own text into ButtonX2. ButtonItem9 and ButtonItem10 hand off to prepareConnectors and prepareConnections. None of these subs has a Handles clause, though. In VB.NET, a sub whose name looks like a handler is only an ordinary private method. Unless an event is attached to it, nothing ever calls it, and that matches the dead buttons.

I have two ways to reconnect them. I could add AddHandler calls in the constructor or in Load, or I could put a Handles clause on each sub. I am using Handles. It keeps the link next to the method, it is the usual pattern for designer-created controls, and it matches what the other forms in this same fix are getting: DrawerDetails, FreePattern, partDisplay, TelteDex2017, and the ButtonX2_Click stub in the other VerticalDetails partial file. A central AddHandler block would be one more list to keep in sync with the designer. It would also be odd in a class where the other partial file is getting Handles too.

Handles only compiles if ViewportLayout1 and ButtonItem1 through ButtonItem10 are declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for VerticalDetails. If any of them is a plain field, I have to change its declaration to WithEvents.

The opposite risk is double wiring. Before I add the clauses, I need to search the project for any AddHandler that already attaches one of these handlers. This class's events, or the designer's InitializeComponent, are the likely places. If one exists, the handler would run twice per event. ButtonItem1_Click would then clear listArrows and draw arrows twice, and ButtonItem9 and ButtonItem10 would run prepareConnectors or prepareConnections twice. Any such AddHandler has to go.

Once the handlers run again, some assumptions in the code start to matter. A comment in SelectionChanged says it relies on mousePos already holding the cursor position, and treats a negative index as nothing under the cursor. So whatever mouse handler sets mousePos must also be wired. That handler is probably in another partial file and still needs a look; if it is not attached, selection will always hit-test at a stale point. The summary also says prepareConnections makes sure createConnection has at least one item for the handler to index, so picking in the connections view before that setup has run deserves a check. ButtonItem7 hides every text box, including TextBoxX1. Because that now actually happens, switching back to another view should bring back the editors that view needs.

A test should click each of ButtonItem1 to ButtonItem10 once. For the views that set it, ButtonX2.Text should afterwards equal the clicked item's text, and the viewport should hold only that view's entities, drawn once. For ButtonItem1, listArrows should be rebuilt rather than doubled. A selection test should set mousePos over a known entity, raise SelectionChanged, and confirm the handler runs. Setting mousePos over empty space should be treated as no selection, without error.